The serialization reader cannot read back everything the report needs. There is no way to read dictionaries or byte arrays that the writer can now store. A collection item whose type the serializer cannot resolve also has no path for the report to handle, for example a field of an unknown type. The reader should support all three, so saved reports round-trip.

Today C1ReaderBase has only abstract ReadCollection(IList, Type) and ReadObject, so a collection item is always resolved by type name through ReadObject. The writer is gaining WriteDictionary and WriteBytesIfNotEmpty, so the base reader needs matching readers. For bytes, the writer emits base64 text with WriteString and writes nothing when the array is null or empty. ReadBytes can therefore be a non-virtual helper over ReadString that returns null for an empty string. ReadDictionary has to be abstract, because reading the Item/Key/Value elements depends on the concrete reader's node positions.

For unknown collection items I add a virtual overload with an optional ReadUnknownObjectDelegate. By default it forwards to the existing ReadCollection, which keeps other readers working. Only the XML reader overrides it. There, an item with no system type, not marked null and with an unresolvable name goes to the handler. One edge case is an unknown element with no children: the handler then gets an empty position, so ReadProp must return false. Tests should cover round-tripping a dictionary, null and empty byte arrays, and a collection holding an unresolvable item with and without properties.